Several angle limits in PlayerScript are written using GKJUMP_GRAVITY, a constant named for goalkeeper jump gravity that only happens to equal -60. Write these limits as plain -60 degree bounds, so a future gravity tweak can't silently change direction clamping and the code reads as what it means.

Right now the direction helpers pass GKJUMP_GRAVITY as the lower angle bound. One is the function that clamps a direction around centerDirXZNml with LimDirXzNml. The other is the check that tests dirXZNml against GameMgrScr.mtcPkFkDirXZNml with LimDirXzNmlCheck. The upper bound in both is a literal 60.0f. The result is correct only because the gravity constant is currently -60, so anyone tuning goalkeeper jump physics would quietly reshape these direction limits. Other spots in the partial class have the same problem. The loose-ball kick uses GKJUMP_GRAVITY in a Random.Range, RUN_INT_OFF_SPD stands in for 0.1f, and DF_LINE_RANGE stands in for 20f in unrelated logic. Those are handled alongside this file.

I considered adding a named angle constant. But the upper bound is already a bare 60.0f, and the loose-ball kick comment describes its range as -60 to +60 degrees, so the literal -60f keeps the pair symmetric and readable. Behaviour must not change as long as GKJUMP_GRAVITY is -60; I should confirm that value before swapping it. A test should pin that directions just inside ±60 degrees pass the check and are left alone by the clamp, and that directions just outside fail the check and are clamped to the edge.